The generated native entry points for the Aspose.Cells wrapper (the LoadFilter class, the enum helpers, the cell-handler callbacks and others) do not build. They try to request the cdecl calling convention through a property that the UnmanagedCallersOnly attribute does not have. Every exported function must keep the cdecl convention the native host expects, and the wrapper must compile on the .NET runtime that provides UnmanagedCallersOnly. Each method's signature, its body, and how it reports errors should stay as they are. This should hold across all the generated wrapper files, not only this one.

Every exported method in this file carries `[UnmanagedCallersOnly(CallingConvention=CallingConvention.Cdecl)]`. That covers the two LoadFilter constructors, `call_000_StartSheet`, the `LoadDataFilterOptions` getter and setter, `get_SheetsInLoadingOrder` and the `btp_*` cast and type helpers. That named argument belongs to `DllImport`. `UnmanagedCallersOnly` exposes only `CallConvs`, an array of types, and `EntryPoint`. So the compiler rejects every one of these attributes. The same pattern appears in the enum wrapper files and the row/cell handler callbacks, so the fault comes from the generator's template and not from one file.

The correct way to ask for cdecl here is `CallConvs = new[] { typeof(CallConvCdecl) }`, where `CallConvCdecl` lives in System.Runtime.CompilerServices. I will write the type fully qualified inside the attribute rather than add a using directive. These files are generated and share a header. A fully qualified name keeps the fix local to the attribute line, and it avoids adding an import that could clash with names in the wrapper namespace. The cost is a longer line, which does not matter for generated code.

I also consider dropping the convention and taking the platform default. On x64 that makes no difference, but on 32-bit Windows the default for unmanaged callers is not cdecl. A host built against cdecl function pointers would then unbalance the stack. The old code clearly meant cdecl, so I keep that intent explicit.

The method bodies stay as they are. `btp_IsAssignable` still has no try block, so an exception from `GenericMarshaler.ToNotNullInstance` is not caught there; its doc comment already says so. This attribute fix neither addresses nor depends on that. The `btp_CastTo` and `btp_CastAs` difference in null handling is also untouched, as are the unchecked int-to-enum casts in `ctor_001_LoadFilter` and `set_LoadDataFilterOptions`. The parameter and return types in this file are `nint`, `IntPtr`, `int`, `void` and raw pointers, which `UnmanagedCallersOnly` accepts. A sibling handler file returns `bool` with `MarshalAs(UnmanagedType.I1)`. I should look at how that behaves under `UnmanagedCallersOnly` on its own terms, because it is a separate question from the convention fix.

Because the problem is in the template, I will fix the generator and regenerate every wrapper, not edit files by hand. Afterwards I will search the output for any remaining `CallingConvention=` inside `UnmanagedCallersOnly`. Any `CallingConvention=` use left on real `DllImport` declarations is valid and should stay. Native code that resolves these exports should need no change, since the names and signatures do not move. If the `using System.Runtime.InteropServices` import is only there for the old enum, it probably still has to stay, because `MarshalAs` and `UnmanagedType` in the handler files need it.

The first check is that the whole wrapper project compiles. After that, a native test harness should call the exports through cdecl function pointers. `ctor_000_LoadFilter` should return a non-zero handle. `set_LoadDataFilterOptions` followed by `get_LoadDataFilterOptions` should round-trip a value. `btp_CastAs` should return 0 for a null handle, and `btp_TypeOf` should write out a handle. Running the harness as a 32-bit process on Windows would confirm that the convention is really cdecl and the stack stays balanced across repeated calls.